The developer instructions sent when a Codex session thread starts still tell the model to use a file tool named "maqiu_files". The product's file tool now goes by a different name. The model is therefore pointed at a tool that does not match the one it is offered, so file viewing and editing through the confirmed, Chinese-explained flow can break. The prompt should name the tool that is really registered.

When CodexAppServerSession starts a thread, it sends the dynamic tool from ConfirmedFileOperations.ToolDefinition together with a long Chinese developerInstructions string. That string says any file viewing or changing must go through maqiu_files. The name is hard-coded in the prompt and is not read from the tool definition. So if the registered tool is now called cydevik_files, which is probably the case elsewhere in this rename, the model is told to call a tool that does not exist. It might then fall back on PowerShell or apply_patch, which the same instructions forbid, or it might just fail. The simplest fix is to put the new identifier in the string and leave the rest of the prompt exactly as it is.

I could build the instruction from ToolDefinition's name so the two can never drift apart again. That would mean relying on the shape of that definition object, though, and I want this change small. I still need to check that ConfirmedFileOperations really registers cydevik_files and that no other prompt, dispatch check or test still uses maqiu_files. The workspace text "麻球AI工作区" stays as it is here. A useful test would start a session and check that the tool name given in developerInstructions equals the name in the dynamic tool definition.